When several pages are written out together, each page's text should end on its own line. Today, with section and page headers turned off, one page's text runs straight into the next. Under Mono, a saved RTF file can also lose the break that follows formatted page content.

AppendNode writes a page's content into the box. One branch, probably for RTF content, inserts it formatted; the other uses SelectedText. The only separator comes from AppendHeader, which adds a vbLf before the bold caption when the text doesn't already end with one. But AppendHeader returns at once when _includeHeaders is off, so pages get no separator at all. Even when the inserted RTF ends in a line break, Mono apparently doesn't write that break out as a paragraph unless it is typed in as text. So I'll make each page end its own line right after its content is inserted, and drop the separator from AppendHeader.

If the text already ends with vbLf, I select that last character and type vbLf over it, which keeps one break and no blank line. Otherwise I append vbLf. An empty box gets nothing. A page with empty content after its header simply has the header's break retyped.

Tests should read the written files back, RTF and plain, and check the joined lines. They should cover headers on and off, first-page text that already ends with a line break, and sections that follow one another.